The coordinate conversion code is hard to read because several variable names say the wrong thing. The two variables that hold the parsed seconds part of a DMS latitude and longitude carry a minutes-style name, although the formula divides them by 60 and adds them to the minutes. The latitude and longitude arguments of the database insert helper are doubles but are named like integers. Anyone checking the DMS-to-decimal math or the insert is misled. Please rename these so each name matches what it holds, with no change to conversion results or to what gets stored.

The pedon loop declares dLatM and dLongM next to the int degree and minute values, resets them to 0 for each row, and fills them with Convert.ToDouble from strLatSec and strLongSec. So they hold seconds. The decimal formula confirms it: the value is divided by 60, added to the minutes, divided by 60 again, and added to the degrees, with the south and west branches negating the result. The "M" suffix suggests minutes, and a reader checking the math could think minutes are counted twice while seconds are dropped. The code is right. Only the names are wrong.

Store2DB has the same kind of problem in reverse. Its parameters iLat and iLong are typed double and passed straight to AddWithValue for the latitude and longitude placeholders. Elsewhere in the file the "i" prefix marks ints: iSid, iDesc, iLatDeg, iLatMin. So these two names suggest the decimal coordinates are truncated somewhere, which they are not.

My fix is a plain rename. dLatM and dLongM become dLatS and dLongS, which fits the existing strLatSec and strLongSec. The Store2DB parameters become dLat and dLong, which match the locals the caller already passes in. I considered changing the formula so its shape shows the seconds more clearly, for example dividing by 3600 in one step. I am not doing that. The current nested form is correct, the comment above it describes it, and rewriting arithmetic in a rename could introduce floating-point differences in stored values. Keeping the expressions identical apart from the identifiers means the output cannot change.

There are a few edge cases to check. The new names dLatS and dLongS must not clash with anything else in scope in that method. I still need to check for a field or another local with those names. Inside Store2DB, dLat and dLong become parameter names. That is fine, because the locals of the same names live in the calling method. But if the class has fields called dLat or dLong, the parameters would shadow them, and I should confirm none exist. Every occurrence has to be renamed together: the declarations, the per-row reset, the parse assignments, and all four formula branches. A missed one would fail to compile. The compiler will catch any leftover reference to the old names.

Nothing outside this file should need changes. The parameter names of a private method are not visible to callers. OLE DB binds the ? placeholders by position, not by the @Latitude and @Longitude names, so the order of the AddWithValue calls must stay exactly as it is. The doc comment on Store2DB does not mention the old parameter names, so it can stay as is.

A test should pin down that the conversion gives the same values as before. Take a north/east row with known degrees, minutes and seconds and check the decimal latitude and longitude. Take a south/west row and check the same magnitudes come out negated. Also check that a blank direction string still defaults to 1, meaning north or east. For Store2DB, a test against a scratch table should confirm that the siteiid, latitude, longitude and description land in the right columns, and that a null connection inserts nothing and leaves SuccessFullyCnvrtd unchanged.